The dialog-answering callbacks in the salary-list window tests are noisy and easy to get wrong. Every callback has to close the form it was handed, return true, and push any button click into a deferred call so the form is showing before it is clicked. Forgetting one of these leaves a modal form open and hangs the run. Each callback should only have to fill in a form, read from it, or click its buttons. Closing and timing should be handled for it, so the Bank Melli test and the other list-window tests read as plain steps.

Today the Bank Melli test answers each form the list window opens with a callback that returns a bool. For the SIBA settings form it fills the text boxes and the cbShowList check box, then returns MainWindowTests.Later wrapping the btnOk click. ShowErrors and the letter viewer are read and then closed at the bottom with f.Close() and return true. ShowBankList returns a Later that clicks btnSave and btnLetter and then closes the form itself. Every branch carries the same bookkeeping, and the payment-request and bonus tests repeat it.

The cleaner shape is for OpenList.Answer's other callback to be a plain action on the form. The helper would then probably do the deferral and the closing after the callback returns. With that, the callback body here just sets fields and clicks directly. The separate if for ShowErrors becomes part of the else-if chain, since there is no early return left to separate the branches. I am not keeping a per-test Later helper or a close-in-each-branch convention, because that is exactly the repetition that lets a hang slip in. The other tests change the same way: the payment-request tests drop their f.Close() and return true, and the bonus test gains an Open wrapper that hands the form to a job and rethrows what it throws.

The letter branch no longer needs to test for BankMelliLetterPrint. Once the settings form, ShowErrors and ShowBankList are handled, the only remaining form should be the letter viewer. A plain else reads its crystalReportViewer1 parameters, and if some other form ever arrives the cast fails loudly instead of the form being skipped. One thing I still need to check is whether ShowBankList still gets closed after btnLetter opens the letter, now that the callback no longer closes it. The helper has to close it once the click returns, and the letter form opened from within that click must still reach the callback.

The test should still pin down the same results: the error list with its descriptions and national codes, the total label on the bank list, and the letter's Count, SumValue and FileName. It covers BANK1.TXT written directly and BANK2.TXT written from the bank list. I also add summary comments explaining the fixture and the two files.